Particles that draw as sprites can only use sprites from the expanded sprite list. Effects sometimes need a particle to show a standard sprite instead. The particle should be able to draw from either list, and existing particles should keep drawing exactly as they do now.

Right now the particle stores only spriteIdx, which defaults to -1. When it is not drawn as a colored square, Draw always resolves that index through BaseGame.allSprites.GetExpandedSprite. An index meant for the standard sprites list therefore points at the wrong sprite, or past the end of the expanded list. I could keep a second index field, but that allows two indices to be set at once and makes it unclear which one wins. Instead I'll store a NewSprites.SpriteTypes value next to the index. It defaults to Expanded, so current behaviour and any code that already sets spriteIdx stay the same. Draw reads allSprites.sprites[spriteIdx] when the type is Standard and uses the expanded lookup otherwise.

One public setter assigns the index and the type together, so callers cannot change one without the other. The index is not range-checked against whichever list is chosen; callers still need to pass a valid one. A test should confirm that the default particle draws its expanded sprite, that SetSprite with Standard draws sprites[index], and that an index of -1 still draws the colored square.